The curfew time-period text format hardcodes the '¬' separator as a literal in both LoadText and ToString, which matches how the other AssetHealth serializers are written. The separator should be defined once per class and shared by parsing and writing, so the two directions cannot drift apart.

Right now LoadText splits on a literal '¬' and ToString writes the same literal before BeginMinutes, EndHours and EndMinutes. The round trip works only because both literals happen to agree. If someone edits one and not the other, the text breaks without any compile error. The sibling classes in this pass have the same problem with '©', '«' and 'ª'. Giving each class one named separator, SPLIT_CHAR here, keeps the parse and the write tied to the same character. I could store the separators in a single shared location, but per-class names fit how the other files in this pass reference them, so I'll follow that.

The character itself must stay '¬'. The curfew class parses each '«'-separated piece with this type and depends on the four '¬' parts. SPLIT_CHAR has to be declared as a '¬' char, and I still need to confirm whether it's defined on this class or a base. Behaviour must not change. Fewer than four parts still throws, and no range checks are added. A test should round-trip a period through ToString and LoadText, and should also check that the output is "h¬m¬h¬m".